When a layer is added to the map through the normal program path, its legend sets the geometry type from the rows before the provider is opened. When `Open()` runs later, it skips the metadata query, so the layer never gets its coordinate system. Layers should always get their coordinate system, even when the geometry type is already known.

Right now `Open()` queries the metadata table only when `_TipoGeometria` is still `wkbNone`. That query reads both the coordsys id and the geometry type string. The query is guarded by the geometry type, so any earlier code that sets the type shuts out the coordinate-system lookup as well. The legend does exactly that: it reads the type from the data rows before anything opens the provider. As a result `CoordinateSystem` stays null for layers created through `LayerFactory` and `Iniciar`. A direct `CreateDataSource().Open()` works fine.

I'll guard the whole block on `_CoordinateSystem == null`, because that value is what actually goes missing. Inside the block, I'll overwrite the type only when it is still `wkbNone`. That way a type set earlier is kept and not replaced by the geometry_columns string. The test should build the layer the way the program does and check that `DataSourceVS.CoordinateSystem.Name` resolves to the expected "ETRS89 / Portugal TM06".